The red hit overlay is switched off by the stuck-UI cleanup and forced to zero scale, when it should follow its own show/hide flow. The chef's speech text is the element that should be cleaned up instead. Tests should stop asserting the overlay's forced reset.

At the moment the scene builder puts a DestroyStuckUI with justDisableIt on imgOverLay. The last block of BouncePopUpScalerCloseParentStuckUIAndFaderDoTheirWork depends on that. It calls DetectorManager.Instance.ShowHitLayer, checks that the overlay is active, waits 0.5 seconds, and then expects the overlay to be inactive with localScale.x at 0. The cleanup probably belongs on the chef's text, which can be left showing, rather than on an overlay that the hit logic already drives. So I am moving the component from imgOverLay to ChefText in BuildChef.

With that move, the overlay assertions describe behaviour that no longer exists, so I am dropping them. I am also removing "StuckUI" from the test name so the name matches what the test checks. I am not adding a new assertion about when the overlay hides, because that timing depends on ShowHitLayer, and I would need to read that code before pinning it down.

The rest of this test stays the same: the LevelsFader alpha, the NoInternetPopUp scale reaching 0, the popup showing after a wait, and Escape closing it. I am making related fixes in UIController. StartUI and mainUI are now hidden at once when they are already inactive. Restart from pause clears isPauseActive. Going home from pause calls TriggerSounds(true). The new Mystical Island tests should cover the chef briefing, the tutorial showing only on the first play, spawning, and the restart path.